The download page does not behave as expected. The search button uses the selected office instead of the worksheet number the user typed. Notification emails fail when a customer record holds more than one address. The SMTP port is fixed in code, so a mail server on another port means a rebuild. The page should also share the project's common base page like the other pages.

Today iDownload inherits from iTranslator_v3_2. The Office page is moving to fenrebex.Base.BasePage, so I am moving this page to the same base. I still need to check that every member this page uses from the old base exists on BasePage. The search handler calls doSearch with ddlOfficeID.SelectedValue. doSearch takes an ID, and the query it feeds works on worksheet numbers, so it should get txtWorkSheetNo.Text. In the mail routine, EmailAddress goes straight into a single MailAddress, which throws when the stored value lists several recipients. I will split it and add each address to To, dropping empty entries so a trailing separator does no harm. The separator I split on still has to be checked against how addresses are actually stored.

The port is hard-coded to 25. I could add a second constant, but reading it from WebConfigurationManager.AppSettings lets each deployment set its own value. That means an SmtpPort key must be added to every web.config. If the key is missing, Convert.ToInt32 yields 0, so its presence matters. Tests should cover a multi-address value producing several recipients and a search using the typed worksheet number.